The feature-support log compares firmware and driver status against the wrong "unsupported" values. Drives that lack firmware or driver update support are probably logged as supported, or the code fails to build against the current status enums. The supported/unsupported flags should match the real status values.

LogFeatureSupportInfo sets firmwareSupported when FirmwareDiskStatus differs from FirmwareUpdateStatus.NotSupported. It sets driverSupported when DriverStatus differs from DriverUpdateStatus.NotApplicable. The status strings come from ToString on the same properties. The flags are only right if those two members are the values the view models use for "no support". Probably the enums now express that with FirmwareUpdateStatus.Unknown and DriverUpdateStatus.NotAvailable. I'll point the two comparisons at those members rather than add a mapping helper or extra cases, because the intent of each line stays the same.

I'll check every other place that compares these enums, so logging and UI agree on what counts as unsupported. The status reads dereference the view models directly, while the string reads use ?., and that mismatch is a separate thing worth a look. A test should assert that Unknown firmware and NotAvailable driver status log as unsupported, and that any other value logs as supported.